GameEventSender keeps its per-state handler arrays at a fixed size of four, so adding a fifth GameState would break registration or dispatch for that state. The arrays should size themselves from the GameState enum, so new states work without anyone editing this class.

Right now gameStateAwakeEvent, gameStateStartEvent and gameStateEndEvent are each allocated with a literal 4. The summary comment states the limit outright: GameState must stay within 0 to 3. Each array is indexed by the enum value. Any state whose value is 4 or more would index past the end, so its handlers could never be stored or fired. The hard-coded 4 silently duplicates the number of states, and the two will drift apart as soon as the enum grows.

GameState appears to have a MAX_NUMBER sentinel, which I should confirm. I'll size all three arrays with (int)GameState.MAX_NUMBER and rewrite the comment to say there is one slot per state before MAX_NUMBER. That means MAX_NUMBER has to remain the last member, and the values before it have to stay contiguous from zero. Using MAX_NUMBER itself as an index would still fall outside the arrays. A test should check that every state below MAX_NUMBER can have Awake, Start and End handlers registered and invoked.